When a migration finishes with both errors and warnings, the wizard's completion page shows only the errors, and the warnings never appear. Users should see the errors and then the warnings in their own section, so nothing needing attention is hidden.

`OnPageBegin` clears the page and then chooses one of two branches. If `MigrationErrorsExist` is true, it builds a group for `CompletionScreenItemSeverity.Error`. Only otherwise does it build the warnings group. The `else if` is the cause: the warnings group is skipped whenever any error exists. To fix this, I will change the warnings check to a separate `if`. The Error group then comes first and the warnings group follows. The comment above the branches and the method summary need updating to say the same. The notifications handling after these branches stays as it is.

Two things need checking. `NewGroupTopCoordinate` is not reset, so the second group should stack below the first. I need to confirm that this holds and that nothing overlaps. The Error group's heading says "errors and warnings". If `CreateGroup` shows only items of the severity it is given, that heading may need another look. If it also pulls in warnings, they would appear twice. A test should cover errors only, warnings only, and both together, and confirm that with both, each group appears once in that order.